When the inventory is full, crafting only covers the poison bait. It is not confirmed that the torch, smoke bomb and Quibb journal recipes also leave the ingredients alone. A full inventory should never take materials or torch durability for an item that cannot be placed. Otherwise players quietly lose resources, so every recipe needs a check against this.

The full-inventory test today sets the bait and animal eye counts to 1, calls PoisonBaitRecipe, and asserts only that the single slot still holds one child. It never looks at the counts afterwards, and the other recipes are not exercised at all. The torch recipe probably needs a torch object in the scene, with a TorchParent carrying a TorchManager and holding a Torch, which in turn holds a Light. So I build that under the level body before the first step, or TorchRecipe may fail on a missing reference rather than the inventory check.

I set every relevant GameManager count through one local, including sulfer, potassium nitrate, bamboo, stick and torchDurability, and then call all four recipes. Bamboo is set to 3, above the earlier value of 2. That way a recipe that takes bamboo before checking for a free slot will show up in the counts. The test should then assert two things: the slot still has one child, and the whole tuple of counts is unchanged. Comparing the tuple catches any single ingredient being taken. If it fails, the recipe code needs its slot check moved ahead of the deductions.